The interop code refers to standard-library types by short, meaningless names such as `std.dn`, `std.dp`, `std.aoy` and `std.apa`. Helpers are named after those labels: `ReturnDnPointer`, `GetDnFromAoy`, and `InitPairFromDn`, which builds a one-element tuple rather than a pair. Readers cannot tell which parameters are narrow strings, wide strings, allocators or tuple holders without tracing usage. The types and their helpers should carry names that say what they are, so the message-window, printing and string code reads plainly. Behaviour and memory layout must not change.

Every string-handling entry point in this partial class takes a `std.dn*`. `ShowMessageWindow`, `ShowMessageWindowWithLink` and `ShowMessageWindowWithButton` pass their caption, content and link arguments through `ToManagedString`. `IsDnLessThan` forwards to `Compare`, and elsewhere `AppendChar` pushes an `sbyte` into one. So `dn` is clearly the narrow `std::string`. In the same way, `dp` is the wide string that `std.filesystem.path` is cast to, and `eg` is its allocator. `aoy` is a holder whose first field is a `dn*`: `InitPairFromDn` writes the pointer into `self`, and `GetDnFromAoy` reads it back. `apa` is the same shape around an `int*`. Calling these "Pair" is wrong, because each holds exactly one pointer, so they are tuple holders.

The cause is purely naming. The short labels carry no meaning, so each helper ended up named after a label instead of a concept. I want the types themselves renamed to `@string`, `wstring`, `tuple_string`, `tuple_int`, `allocator_wchar` and so on. I also want the helpers that mention them in their names to follow: `InitTupleFromString`, `GetStringFromTuple`, `ReturnStringTuplePointer`, and `CompareLessString` in place of `IsDnLessThanWithAmx`. `string` is a C# keyword, so the narrow string type needs the verbatim `@string` identifier. That looks slightly odd, but it keeps the name matching the standard library.

One alternative is to leave the types alone and add `using` aliases at the top of each file. I reject it: the old labels would survive in the type definitions and in every file I don't touch, and readers would meet two names for one thing. Another option is to rename only the helper methods. That leaves signatures like `GetStringFromTuple(std.aoy*)`, which is no clearer. Renaming the types and updating every reference is more churn, but it is the only version that actually reads well.

The tricky part is keeping the scope bounded. Some helpers cast from types I haven't identified yet: `CastAlrToDn`, `CastAlpToDn`, `CastAlrToDnPointer`, `CastApeToDnPointer`. For these I only change the return type to `std.@string*` and keep the method names for now. Guessing at what `alr`, `alp` and `ape` are would be worse than leaving them. The comparator `amx` and the `amw`/`ang`/`ani` copy helpers stay as they are for the same reason. The pointer casts like `*(std.@string**)self` depend on the pointer being the first field of the tuple. A rename doesn't affect that, but it is worth confirming that the renamed struct definitions keep the same fields and sizes.

Several other places reference these types and must change with this file. `TextFilePrintDocument.Print` and `PrintTextFile` take the narrow string, and `GetDnData` should become `GetStringText`. The filesystem path helpers cast to the wide string. The byte and int allocator and vector helpers get the same treatment. The test helpers `Wide` and `Text` in `TextTests` construct and read the wide string directly and need the new name. `Compare`, `PushBack`, `Tidy` and `Destroy` are overloaded by pointer type. As long as every reference is renamed consistently, overload resolution picks the same targets, and the compiler will flag any I miss.

A successful build across the project is most of the test. Beyond that, the existing string tests, such as `StdStringGrowsComparesAndCopies` and the right-justified number formatting, should pass unchanged. That shows the narrow and wide string layouts are unchanged. It is probably worth a small test that round-trips a pointer through `InitTupleFromString` and `GetStringFromTuple`, with the same check for the int tuple. That pins the first-field layout those casts rely on.